This calculation writes its result labels into a plain string column. The result is really a set of classes, so it should be created as a classification column. The column picker should offer only classification columns, so results are stored and handled as classes throughout.

Right now, when resultColumnControl1 has no SelectedColumn, the code calls destLayer.InsertColumn with LayerColumnType.String, -1 and maxLabelLength. InitControls also limits AllowedColumnTypes to String only. Both spots have to move to LayerColumnType.Classification together. If only one changes, new columns are created with a type the picker won't list, or the user can pick an existing column of a type the new-column path would never make. I'll keep the other arguments, including maxLabelLength as the width. I still need to check that InsertColumn honours a length for Classification the way it does for String. The comment about InsertColumn possibly adjusting an invalid name still applies.

One edge case: string columns this tool filled earlier will no longer appear in the picker. That follows from restricting the allowed types, and I should mention it. Tests should check that a new result column comes out as Classification with maxLabelLength as its length. They should also check that the control's allowed column types contain exactly Classification.